Each test file in the game test project repeats the same block of usings and aliases. Each also keeps its own copies of helpers for reaching private fields and stepping through menus, and those copies differ slightly. I want one shared place for all of this, so the tests stay consistent and short and are easier to change.

In this test, the check on the credits groups reads `LstInformacoes` off `TelaPool.Creditos` by reflection, inline, with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`. The file also opens with its own usings for System, collections, IO, Linq, Reflection, GameCore and Xunit. Other test files carry their own versions of this. The menus tests have a `Campo` that walks base types in a loop with no end condition, so a missing field would eventually throw a null reference instead of a clear error. I'm making those usings global in the harness file, and I'm moving the field lookup there as `JogoDeTeste.Campo`. That version walks base types, stops when it reaches null, and throws `MissingFieldException`.

Here I keep only the file-local usings: the Regex using and the `ePosSprites` alias, because those are specific to this file. I then swap the inline reflection for `JogoDeTeste.Campo`. Because the helper also searches base classes, it finds the field even if it sits on a base class of the credits screen. The assertions stay the same: the groups are not empty, and each group has at least two non-blank entries. I still need to check that every test file compiles once the duplicate usings are gone.